When converting an optional API date to a NullableDateTime, callers currently have to write SwaggerDateHelper.GetNativeDateTimeUtc(date). Let them call it directly on the nullable ZonedDateTime value instead. The conversion should stay the same: null in, null out, otherwise UTC.

Right now SwaggerDateHelper is an ordinary public class that holds only static helpers. GetNativeDateTimeUtc takes a ZonedDateTime? and returns null when it has no value. Otherwise it returns NullableDateTime.Build of the value's UTC DateTime. Code that maps API models, such as the launch history schema whose time fields are now ZonedDateTime?, has to wrap every field in a static call, and that reads poorly. The simplest fix is to make the parameter an extension receiver with `this`. C# allows extension methods only in a non-generic static class, so the class must also become static. Nothing creates an instance of it, as far as I can tell, but I'll check that nothing news it up or subclasses it.

Existing calls in static form still compile, so no call site has to move. Any call site can switch to the new form at its own pace. The method body stays as it is, so behaviour does not change. A test should check that a null input gives null. It should also check that a zoned value with a non-zero offset comes back as the right UTC instant when called as an extension.